Every repository in VdcDAL translates stored-procedure SqlException states using its own enum with its own names, such as ViolationType, StoredProcedureErrorState and ErrorCodes. All repositories should share one definition of the validation and concurrency states so that they agree and are easier to maintain.

In this repository the SqlException handler switches on ex.State. It matches ViolationType.FieldNotSet for validation: it splits the message into "parameter:token", maps the parameter through the mapper and throws a validation exception. It matches ViolationType.ConcurrencyLockingFailed to throw ConcurrencyViolationException. Sibling repositories do the same thing with other enums, so the byte values for one concept are defined in several places and could drift apart. I'm switching the cases to SQLServer.ErrorCodes.ValidationError and SQLServer.ErrorCodes.ConcurrencyViolationError, the shared definitions the other repositories are also moving to, rather than keeping each local enum and only checking that the values line up.

The handling inside each case stays as it is. That includes the known IndexOutOfRangeException when the message has no colon and the ArgumentException from an unknown parameter name. The numeric values of the new constants still need a look against what the stored procedures raise, or states will stop matching. ViolationType may become unused here, and its using directive probably needs checking. A test should raise each state and check that the right exception type comes out.